The island window checks its mode in many places to decide whether to show or redraw anything, but these checks name different modes that probably no longer match the current mode set. In this file, update and connectivity notices should be suppressed exactly when the island is hidden, consistent with the other checks.

Right now NotifyUpdate and NotifyConnectivity both bail out when the window is not visible or when _mode equals IslandMode.Off. NotifyUpdate returns false in that case so the caller knows the update was not surfaced, and NotifyConnectivity simply returns. Across the rest of IslandWindow the same "nothing should show" guard is written against Dormant, Peek, Hover, Off and even IslandStates.Collapsed. These probably come from earlier mode names that no longer line up with the current IslandMode, so the guards either don't build or test the wrong state. The sticker code already lists IslandMode.Hidden, so Hidden is the name that exists today for the state where nothing is shown.

I'll switch both guards to IslandMode.Hidden and leave the IsVisible check and the return semantics as they are. I won't add a new helper for this yet. The same rename is happening in CheckYield, EdgeWanted, the strip bar, the share and record-button setters, and the pet code, so the meaning stays uniform across all of them. A test should confirm two things. In Hidden mode, NotifyUpdate returns false and no bubble is created, and NotifyConnectivity does nothing. In a visible non-Hidden mode, both still reach EnsureBubble.